When the server can't be reached, users can't log in even though their account and staff details were saved after an earlier successful online login. The client needs to rebuild a logged-in session from that saved information, so people can keep working offline.

LoginInfo can only be built from the fields an online login supplies: an existing constructor takes a first argument plus user name, user id and user type, and fills UserInfo from them. OfflineLoginInfo already holds a saved copy of the user and staff details, and the other side of this work gives it a constructor that captures them from a LoginInfo. What is missing is the reverse step. I'll add a LoginInfo constructor that takes an OfflineLoginInfo and chains to the existing one, passing null as the first argument. Chaining keeps UserInfo setup in one place instead of copying it. After that I set IsLoginSuccess to true, then copy levChannelid, regionid and channelid from LevChannelId, RegionId and ChannleId.

Staff is optional. I create StaffInfo only when StaffLoginName is non-null, so a user saved without staff details comes back without a half-filled StaffInfo. The null first argument needs a check to confirm the chained constructor and later code accept it. Whatever decides to log in offline and checks PassWord is separate work. A test should round-trip a LoginInfo through OfflineLoginInfo and back. It should check that every user field survives, that staff fields survive when present, that StaffInfo is left unset when there is no staff, and that IsLoginSuccess is true.